The series loops for the modified Bessel functions wrap integer counters and the factorial term in redundant Convert.ToDouble calls, which makes the term recurrences hard to read against their formulas. Tidy these expressions without changing any computed value.

The first series term apy1 is a double. Each new term is that term times z2, divided by j and by (v + j). Later, the negated term times 0.25·z·z is divided by (p − (g + 1)) and then by (g + 1). In both, the leftmost operand is already a double, so each following division is done in floating point and the explicit Convert.ToDouble on the int counters adds nothing. Dropping it leaves the arithmetic the same and lets the lines read like the ratio in the comment about Σ(z²/4)^j/(j!Γ(v+j+1)). I'm assuming v is a floating type, as the surrounding math suggests.

The call Convert.ToDouble(1 / Factorial(p)) needs care. The conversion wraps the whole quotient, so it never decided whether the division was integer or floating. Removing it keeps the same result either way. I still need to check what Factorial returns: if it is an integer type, 1 / Factorial(p) truncates, and that would be a separate fix. A test should compare the Bessel outputs for several orders and arguments before and after, and they should match exactly.